Several label reports each carry their own copy of the same "trim text until it fits the label width" code on their description, size and attribute fields. Any fix to that trimming has to be repeated in every copy. I want one shared behaviour that every label uses the same way.

In this label, xDesc's BeforePrint runs an inline anonymous delegate. It measures the text with TextRenderer.MeasureText using the control's font and drops one trailing character at a time while the measured width is greater than xDesc.SizeF.Width. It then writes the result back. If anything throws, it logs through cDebug.log_Exception and leaves the text alone. The other label files repeat this loop with only the variable names changed. One of them already has a private TrimToWidth(object sender, PrintEventArgs e) that casts the sender to XRLabel. That same file also runs the trim eagerly in setup, outside any print event. That setup code probably sees unbound text and is effectively dead.

The sender-based handler is the right shape, so I lift it into a shared cPrintHelper.TrimToWidth. Every BeforePrint subscription then points at that one method instead of a per-control closure. Because of that, the helper must be static, and its signature must fit the BeforePrint handler type. xDesc must probably be an XRLabel for the cast to hold. The exception handling has to stay per call, so one failing control never stops the others from being trimmed. Tests should pin down these cases:
- Overlong text is cut until it fits the control's width.
- Text that already fits is unchanged.
- Empty text passes through.
- A failure is logged and leaves the original text in place.